Several identifiers in the master-data loading code and nearby classes are misspelled: "Portforio" in the portfolio configuration fetch and update methods, "respons" in the local lists holding server replies, and others such as "Cretae", "Notifocation" and "currenet". The misspellings make the code harder to search and read, and the public portfolio method names leak into every caller. The methods should be spelled `GetPortfolioConfig` and `UpdatePortfolioConfig`, and the other names corrected to match. Behaviour must stay exactly the same: same requests, same header checks, same error messages, same data handling.

Each master-data request method in this class follows one pattern. It builds `SendDatas`, posts them with `PostRequestTxt` in `REQMODE.MASTER`, and stores `request.GetResult()` in a local named `responsLines`. It then passes `responsLines.First()` to `CheckHeader` with the expected reply type ("RTI", "RIV", "EXL", "RCL", "RCT", "CLI", "DMI", "RCD", "RAB", "RAD", "RGC", "RSD", "RUS", "RLI", "RUA", "RRT", "RUI"). Finally it walks `responsLines.Skip(1)` or hands the whole list to a `localStorage.Update...` method. The misspelling sits in every one of these methods, so fixing it in only some places would leave the file inconsistent.

The more visible problem is on the public surface. `GetPortforioConfig` and `UpdatePortforioConfig` are public methods on the master storage, and anyone grepping for "portfolio" misses them. `RequestMyportfolioInfo` in this file calls `GetPortforioConfig`. The portfolio settings form calls both: `GetPortforioConfig` in `PfSettingForm_Load`, and `UpdatePortforioConfig` when it saves the rebuilt `stores` array. I'm renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names. The callers are all in this codebase, a compatibility shim would keep the misspelling alive indefinitely, and the compiler will flag any caller I miss.

The local renames are mechanical. Each `responsLines` is confined to its own method body, so renaming it to `responseLines` cannot collide with anything else. I will check each method for every use: the `First()` passed to `CheckHeader`, the `Skip(1)` loop source, and the direct hand-off to `UpdateMstRefcd`, `UpdateMstBcal`, `UpdateMstDlvm` and `UpdateMstStkData`. Missing one use would not compile, so the build itself catches a half-done rename. I am not touching the `retkeys` indexing, the count checks against `retkeys[3]`, `retkeys[4]` or `retkeys[5]`, the log text, or the message boxes. Those stay byte-for-byte the same.

Other files get the same kind of cleanup. `responceAry` becomes `responseAry` in the operation-log write path, and `userlayout4pLis` and `currenetSet` are fixed in the print settings form. `CretaeChgColor` and `CretaeChgBrush` become `CreateChgColor` and `CreateChgBrush`, with the brush helper's internal call updated. The event args property `NotifocationCode` becomes `NotificationCode`. Those last two are members other code calls by name. Their declarations and remaining call sites, including the tests that subscribe to `msgEventNotificationHandler`, all need updating together, and I'll search the whole project for each old spelling rather than rely on memory. Reflection or string-based lookups of these names would not be caught by the compiler, so that search has to include string literals too.

Edge cases are minimal because nothing about control flow changes. The one risk is a name that something outside the compiled code depends on, such as a serialized property name or a designer file referencing a method. The renamed portfolio methods still send "GPF" and "UPF" as `DataType`, so the wire protocol is untouched. Still, I'll confirm nothing serializes the event args by property name before treating `NotificationCode` as a pure rename.

For verification, a clean build is the main guard, since every rename either resolves or fails to compile. The existing tests that enqueue `e.NotificationCode` should run unchanged apart from the spelling and still observe the same notices. If there is coverage for the portfolio settings round trip, it should pin down that `GetPortfolioConfig` still returns the server's stores and that `UpdatePortfolioConfig` still reports success or failure as before. The change color helpers should return identical colors for the same inputs.